The region test repeats the whole "start a new game" routine inline: it sets the save name, starts the scene, polls until the player has landed, and uses a private ground check. It also asserts things about the player and game-data save files that belong to the character and save tests. I want it reduced to what is specific to the region. A new character should start at the region's start position, standing on solid generated ground, and quitting should write the region and its zone files. Shared game-start steps should not be duplicated in every test that needs a running game.

Today NewSaveGeneratesTheWorldAroundThePlayerAndSavesOnQuit does its own setup. It sets saveName to "test", starts "Region", waits for GameManager to be active with a player, then waits until player.Entity.Grounded and a static OnGround helper agree. OnGround checks that the chunk under the feet exists and is Loaded and that the block is neither Air nor None. The test then runs 60 frames to check the height holds. On quit it checks player.pf, gameData.dat, region.pd and at least one .rf zone file. The menu tests need the same "get me into a running game" step for the continue-from-save case, so the setup belongs in TestWorld as a StartGame that returns the player. I expect it to use the "test" save and wait until the player has settled. I still need to confirm exactly what it waits for before I drop the landing loop here.

With that helper the region test gets short. It takes the player, looks up the ChunkBlock a quarter unit below the feet, and asserts the block there is greater than BlockID.Air. That drops OnGround and its Loaded check. The comparison only excludes None as well if None sorts at or below Air in the enum, so I need to check that ordering. I also add what the old test never pinned down: the player's planet x coordinate equals Planet.Instance.iniPos.x. That proves the character starts at the region's start position and not just somewhere on the ground. The check is exact equality, which relies on GetPlanetCoordinates returning whole block coordinates.

I drop the 60-frame height stability check and the player.pf and gameData.dat assertions. The character file is already asserted in the menu test, which reads the gender byte from player.pf. Resuming a save is covered by the new continue test in the menu tests, which walks right, quits and resumes at the same x. What stays here is region.pd and a non-empty Zones directory, which really are the region's own output.

The test must still capture the console and fail on any "Exception:" in the log, so the try/finally around Console.SetOut stays. I rename the test to say what it now checks: a new save starts on generated ground and saves on quit.